For the ISO/TR 11583 wet gas venturi with water as the liquid, the gas flow depends on which mass input is chosen. Starting from the total mass flow gives one gas flow. Feeding the matching liquid flow, or the matching gas mass fraction, back in gives a different one. The liquid-flow and gas-mass-fraction solvers ignore the liquid type when they compute the exponent n, so water behaves as if it were any other liquid. The three input routes should agree, and n in those two solvers should depend on water the same way throughout.

Both affected solvers run a fixed-point loop. In each pass they compute a Froude number tmp_Frg1 from the current qmg. From it they derive tmp_Frg2 and eps0. Then they compute the exponent tmp_n as the larger of 0.583 − 0.18β² − 0.578·e^(−0.8·Frg1) and the floor 0.392 − 0.18β². tmp_n feeds C, C feeds Frg1 through Xviscd, and that closes the loop. A comment in the liquid-flow solver says this outright: the Froude term is not divided by the water factor, so the liquid type has no effect on n. The gas-mass-fraction solver uses the same expression with no comment.

The inconsistency sits in n. Dividing the Froude term by a water factor makes e^(−0.8·Frg1/factor) larger for water, which lowers the first branch of the max. For a given Froude number, water should therefore give a smaller n than a hydrocarbon liquid, unless the floor takes over. The total-flow solver probably applies that factor already. The test I plan to write assumes it does, but I still need to check that its factor and condition match what I put here. Until these two solvers do the same, round-tripping a water case through them cannot reproduce the same gas flow.

My fix is a local C_Beta, set before the loop to 1.35 when BL == 1 and to 1.0 otherwise, with the Froude argument inside the exponential divided by it. I am reading BL == 1 as the water selection behind Liq_type. The name is unclear, so I still need to confirm that mapping where BL is set. I divide only inside n's exponential and leave tmp_Frg1 itself unscaled. That variable also feeds tmp_Frg2 and eps0, and those must not pick up a liquid-type factor. The stale comment goes, because it would now state the opposite of what the code does.

For any BL other than 1 the factor is exactly 1.0, so non-water results stay as they are. With water, the floor 0.392 − 0.18β² is unchanged, but the first branch is now lower for a given Froude number. The max may land on the floor in cases where it did not before. That is intended, and it is why I keep the max untouched. The convergence test on err and the other coefficient expressions stay as they are. In the gas-mass-fraction solver, Xviscd is still fixed from chi before the loop, and chi = 0 still divides by zero. Nothing about that guard changes here.

Beyond these two solvers, I should look for any other place that evaluates n with the same expression and no factor, such as a wet-gas orifice or another venturi variant, and decide whether it needs the same treatment. Any hard-coded expected values for water cases in existing tests will shift and will need recomputing.

The test should pin down consistency rather than one absolute number. I pick the wet gas venturi calculation, set Liq_type to Water, and read the gas flow from the total-mass-flow route at the default 7 kg/s total. I then set qm_l to 7 minus that gas flow and assert that the liquid-flow solver returns the same gas flow to six decimals. Finally I set chi to gas/7 and assert the same for the gas-mass-fraction solver. Before the fix, both of those assertions should fail for water.